The core startup command wires the statistics feature directly: it binds level-end and level-change signals to statistics commands that live in the statistics namespace. That couples core to statistics. Core should only declare the game's own signals and models, and the statistics feature should own its wiring, while level and death counts keep being recorded exactly once.

Today this core command binds AppStartSignal and CurrentLevelChangeSignal as cross-context singletons. It also hooks EndLevelSignal to EndLevelStatisticsCommand and CurrentLevelChangeSignal to CurrentLevelStatisticsCommand. Those two commands live in CalsaLio.Statistics.Commands. One increments sessionStatistics.DeathsAndLevelsCount, and the other copies the injected level into lifetimeStatistics.CurrentLevel. So core cannot be set up without knowing about statistics. EndLevelStatisticsCommand's body is also identical to the command just above it in that file, which likewise does DeathsAndLevelsCount++.

I am deleting both statistics commands and dropping these bindings from core, including the AppStartSignal and CurrentLevelChangeSignal signal bindings. EndLevelSignal itself stays bound in core. I still need to confirm that AppStartSignal and CurrentLevelChangeSignal are bound elsewhere, probably in the statistics or app context. Otherwise any injection of them fails at runtime. I also need to check that whatever now reacts to level end and level change fires only once per event, so DeathsAndLevelsCount is not double-counted. A test should end one level and check that DeathsAndLevelsCount rises by exactly one. It should also dispatch a level change and check that CurrentLevel is updated.